The DoNextScene method in ClimbTowerOverContext is hard to read because its locals have meaningless names like num, num2, num3, num4, value and dictionary. Anyone checking the power-cost check, the user-level lookup or the request for the next tower floor has to trace each variable back to where it is set. I want these locals to have descriptive names, and the power read inlined where that reads better. Behaviour must stay exactly the same: the same checks, the same messages, and the same "2171" request with the same "level" value.

DoNextScene reads the constant "climb_tower_enter_cost_power" into num. It reads the user's power string into value and parses it into num2, and enters the main branch when num2 is at least num. Inside that branch it parses the user's exp into num3, gets the level from ExpMgr into num4, and calls num4.ToString() without using the result. It then compares the bag equipment count against the equip limit. After the branch, a Dictionary named dictionary gets a "level" entry set to the parsed ClimbId plus one and is sent as request "2171". The numbered names say nothing about what they hold, and that is the whole problem.

I'll rename them to enterCost, power, exp, userLevel and requestData, and fold the separate power string into the int.Parse call, since it is used only there. I'll keep the stray userLevel.ToString() call. It has no visible effect, but removing it is a separate cleanup and this pass should only rename. The comparison stays >= with the operands in the same order, so a player whose power exactly equals the cost still goes through. Parse failures on power, exp or ClimbId still throw as before, because the same int.Parse calls run in the same order. Only locals change, so nothing outside this method needs updating. The existing comment about ClimbId stays beside the request setup.

A test should pin down three things. Power equal to the cost takes the entry branch. Power one below the cost does not. The request sent is "2171" with "level" equal to ClimbId plus one.